Imported InBody measurements depend on the server's regional settings. A value like "72,5" becomes 72.5 on a German machine but 725 on an English one. The extracellular and intracellular water percentages are also wrong whenever the mass or the weight is missing: the "unknown" marker (-1) goes into the division, and the result is a meaningless percentage rather than "unknown". Comma-decimal values need to parse the same way on every machine. A calculated percentage should be reported as unknown whenever either of its inputs is unknown. This matters because stored body-composition data is currently wrong depending on where the import runs.

Today GetDouble picks a format provider based on the text. If the field contains a comma it parses with CultureInfo.CurrentCulture, otherwise with CultureInfo.InvariantCulture, and it uses NumberStyles.Any in both cases. The existing comment already admits the problem: under an English culture the comma is read as a group separator, so "72,5" turns into 725. The decision to treat the comma as a decimal mark is made from the text, but the actual meaning of the comma is left to whatever culture the process runs under. Any parse failure, including null, returns UnknownValue (-1), and a parsed zero is also mapped to UnknownValue.

The fix I want is a fixed provider for the comma branch. It should have comma as the number and currency decimal separator and dot as the group separator. That way "72,5" always becomes 72.5. I could hard-code a culture such as de-DE instead, but that pulls in all of that culture's settings, and culture data can differ between platforms. A small static NumberFormatInfo states exactly the two separators I care about. The conditional operator then needs a cast to IFormatProvider, because NumberFormatInfo and CultureInfo have no common type the compiler can infer for the ternary. NumberStyles.Any stays as it is. Currency separators are set too, because with Any the parser may take the currency path and would otherwise fall back to defaults. One edge case remains: a value like "1.234,5" is now read as 1234.5, while "1,234.5" also contains a comma, goes down the comma branch and probably fails or is misread. I accept this, because the comma is expected to be a decimal mark.

The second issue is the percentage fields. ExtracellularWaterPercentage and IntracellularWaterPercentage are computed as GetDouble(x) / GetDouble(Wt) * 100. If either value is UnknownValue, the -1 goes into the arithmetic, giving something like -1/70*100 or 40/-1*100. Those numbers look real but are not. I'll add a helper that takes the part's field content, reads both the part and Wt, returns UnknownValue if either is unknown, and otherwise computes the percentage. Because zero also maps to UnknownValue, a zero weight can't cause a division by zero here. Comparing doubles with == against -1 is fine, since GetDouble returns the constant itself.

Nothing outside the file seems to need changes, but other places in the class that divide by GetDouble results may have the same -1 problem and still need a look.

Tests should pin down the following. "72,5" parses to 72.5 under both an en-US and a de-DE current culture. "72.5" still gives 72.5 through the invariant path. Null and empty input give UnknownValue. Both water percentages come out as UnknownValue when ECW/ICW or Wt is missing, and they are computed correctly when both inputs are present.